The client's TLS connection fails with "SSL Authentication failed" when the server's certificate chain cannot be built from the machine's own certificate stores, even though the client already holds the relevant certificates in its collected set. The connection should succeed when the server certificate chains to those collected certificates. A wrong server name or a missing certificate should still be rejected.

Right now the handshake calls AuthenticateAsClientAsync with only CertificateServerName and is bounded by connectionStepTimeout. Validation therefore uses the system defaults, and any chain error ends the handshake. The client already builds cert_col. I should still check where it is filled and that it is ready before the handshake. I don't want to install those certificates into the system store, because that is machine-wide and platform-dependent. I also don't want to accept every certificate. Instead I pass SslClientAuthenticationOptions with a validation callback.

The callback returns true when there are no errors. It falls back only when the sole error is RemoteCertificateChainErrors and a certificate is present. Any other combination, such as a name mismatch or a missing certificate, still returns false. In the fallback I build a new X509Chain in custom-root-trust mode, with cert_col as both the trust store and the extra store, and revocation checking turned off. If cert_col is empty, the build fails. I should confirm that the X509 and System.Net.Security usings are present. Tests should check three cases: a server signed by a CA that is only in cert_col connects, a name mismatch still fails, and a certificate from an unrelated CA still fails.